The date-of-payment reads in the VAT challan and RAO detail loops wrap a value that is already a string in a second `Convert.ToString` call. That adds noise to code that is already hard to read. I want them simplified with the written dates unchanged, matching similar cleanup in other report files.

Inside the loops over tblVATTaxChallanDtl and tblVATTaxRAODetails, strdate is set from `Convert.ToString(row["cDateofPayment"].ToString())`, and the RAO loop does the same with cDateofPaymentRAO. The inner `ToString()` already returns a string. Calling `Convert.ToString` on a string gives back the same string, or null for null, and `ToString()` here does not return null. So the outer call does nothing and only makes the line longer.

I'm dropping the outer wrapper and keeping `ToString()`. I'm not swapping in something like `Convert.ToString(row[...])` alone, because a DBNull already comes out as an empty string either way. After the read, the code still applies the length-10 check before the Substring handling in the challan loop, and the `strdate.Length >= 10` guard in the RAO loop. Short or empty dates are still written as stored. A test should check that "15/04/2016" still becomes "15/04/16" and that a DBNull payment date still produces an empty value.